Tests that reach the trace server give different results depending on which tests ran first. HttpUtils takes its URL from the configuration only once, so if an earlier test touched it before the configuration was redirected, later tests keep talking to the real trace address. Today only the small-amount-data configuration test works around this by redirecting and restoring the URL itself. Every test should reach the configured trace server whatever the run order.

The shared setup already points the phoenix and BeidouOnlineService hosts at the configured slots: the phoenix host URLs from slots.AllMappings, the online timeout, and BeidouOnlineService's host and timeout. It never touches GarveRel.Shared.TraceManage.HttpUtils.URL, which is static and read from the configuration once. A test that makes HttpUtils read its value before the configuration is moved leaves the old address in place for the rest of the run. The small-amount-data test hides this by saving the URL, setting it to Server.BaseUrl + "/trace", and restoring it in a finally block. That covers only that one test and leaves the problem in place for any other test that reaches the trace server.

I'd rather set HttpUtils.URL in setup, next to the other host URLs, from ConfigService.GetConfigService<IFileConfig>()["TraceServerUrl"]. That way it follows the same configuration as everything else and is fresh for every test, whatever state an earlier test left behind. I still need to check that TraceServerUrl in the test configuration leads to the fake server's trace route; it probably does, since the old override used Server.BaseUrl + "/trace". Once setup handles this, the small-amount test can drop its override and try/finally. It should still delete the cached per-user xml so the trace server is actually asked, call InitSmallAmountDataConfig(user, user), and assert that SmallFlowManager.Instance.CanAccessKeywordsAssemble equals what the server offered.